The table view source in MonoTouch.Design fails to compile against the unified iOS API. Its row-height and cell lookup methods index the Sections collection with NSIndexPath's Section and Row values, and those are no longer plain ints. The source needs to build again, with rows and cells resolved as before.

GetHeightForRow and GetCell both look up a cell with Sections[indexPath.Section][indexPath.Row]. Under the unified API, Section and Row come back as nint. List and array indexers take int, and there is no implicit conversion from nint, so both lookups break. The overrides already use the new native types: GetHeightForRow returns nfloat and NumberOfSections returns nint. Only these index expressions still assume int.

The smallest fix is an explicit (int) cast on each index at the point of use. I could change how Sections is stored, but a table's section and row counts never get near int's range, so nothing is lost by narrowing. Even though GetHeightForRow returns nfloat, the CustomRowHeight lookup still produces a float size; that probably converts implicitly and needs no change. Other files in the project that read Section or Row from an NSIndexPath likely need the same casts. A build of the project is the real check here, along with a quick look that the right cell and its custom height show up for a given index path.